In BeneathHubBoardRoomTrigger, the trigger enter and exit handlers hold the looked-up player in a local named with a generic placeholder, "component". That hides what the value is. Give it a name that says it is the player, with behaviour left exactly as it is.

Right now OnTriggerEnter and OnTriggerExit each call GetComponent<PTTRPlayer>() on the other collider. Each stores the result in a local called "component" and sets playerIsInside to true or false only if that value is non-null and its health is above zero. The comment above the enter check says a death inside is meant to leave the last offset in place. The generic name makes that health check read more vaguely than it should. Renaming the local to "player" in both handlers makes the intent clear at a glance.

This is a rename only. The null check, the strict health > 0f comparison and the assignments to playerIsInside stay the same, and so does the existing comment. The locals are scoped to their methods, so nothing outside the file depends on them. I am not touching any other logic here. No new test is needed beyond checking that the trigger still toggles the flag only for a living player.